Touch input on the USBD480 display lands on the wrong spot. When the flip-display setting is off, touches are mirrored to the opposite corner. When it is on, they are not mirrored at all. Touch coordinates should match the picture in both orientations.

Right now the touch polling loop calls USBD480_GetTouchReport and then calls RotateReport whenever USBD480FlipDisplay is false. RotateReport mirrors both axes around the 480×272 panel, so X becomes 480 − X and Y becomes 272 − Y. The condition is inverted. In the normal orientation every touch is reflected, for example X 100 becomes 380 and Y 72 becomes 200. After a flip the coordinates go through unchanged, even though they are the ones that need mirroring. The comment above RotateReport makes the same mistake, saying "not flipped".

The fix is to drop the negation so that only a flipped display gets mirrored, and to correct the comment to match. I am not touching the mirroring math itself, since the formula is right for a 180° flip.

A test should pin down both cases. With flip off, a report of (100, 72) stays (100, 72). With flip on, it becomes (380, 200).